Exporting an avant-contrat to a Perval object fails when the designation has no house or apartment for its type, for example when the property type is still undetermined. In that case the export should leave the Perval object untouched rather than failing. A later export, once a house is filled in, should still work normally.

Today ToPervalObject returns early only when p is null. Its summary says the Maison or Appartement matching TypeBien must be non-null, because the shared logement and construction fields are read before any null check. Any type other than AP reads from Maison. So a fresh AvantContratBusiness, whose designation has no Maison yet, fails on the first shared read. I want the method to be a no-op in that case, as it already is for a null p.

The simplest fix follows the same rule the body uses. I pick Appartement when TypeBien is EnumTypeLogement.AP and Maison otherwise, and return if that object is null. I add this guard beside the p == null check. Guarding each field read one by one would scatter checks through the body. It would also risk a half-written Perval object. I also rewrite the summary to describe the new contract. A test should export with an empty business and check that an existing Maison.NombreNiveau of 2 is unchanged. It should then switch to a populated Maison with NombreNiveau 3 and check that the value becomes 3.